The caravan list page builds its row template from a nested helper class whose name, "av", says nothing about what it is. Inside its template-loading method, the cell being built sits in a variable named "__property__". Anyone reading or maintaining the page has to work out from context that these are the list item template and the view cell. I want these pieces renamed so the code explains itself, with no change to how the list looks or behaves. This is a readability cleanup that should make later edits to the row layout less error-prone.

CaravanPage sets CaravanListView.ItemTemplate to a DataTemplate built from LoadDataTemplate on an instance of a private sealed partial class called av. The instance gets root set to the page and parentValues set to an array holding the page. The class is split into two partial declarations. The first holds the root and parentValues fields. The second holds LoadDataTemplate, which creates a ViewCell in a local named __property__, assigns a StackLayout tree to its View, and returns it. Both names are unclear and give no hint of their role, so the template code is hard to follow.

I'll rename the class to ItemTemplate, since that is exactly what it supplies to the ListView. I'll rename the local to cell, since it is the ViewCell being built. Both partial declarations must change together. If only one is renamed, the fields and the method end up in different types, and LoadDataTemplate can no longer see root or parentValues. The instantiation in the constructor area also has to use the new name. The class is private and nested, so nothing outside the page can refer to it. The local is used in exactly three places: its declaration, the cell.View assignment, and the return. FindStyle and the other helper members need no changes.

I considered a more descriptive name such as CaravanItemTemplate. The class is already scoped inside the page, though, so ItemTemplate is enough and reads naturally. The name does overlap with the ListView property CaravanListView.ItemTemplate. That access is qualified by the list view, so it resolves to the property and not the nested type, but I'll build to confirm. The behaviour should stay identical. A quick check that the list still renders rows with images, share and favourite buttons, and the description, km, location and category labels is enough, along with a successful compile.